The Explorer context-menu entry for our files is registered only under the file type's ProgID in HKEY_CLASSES_ROOT. If another program takes over the extension, our entry disappears from the right-click menu. It should appear for the extension no matter which program owns it, and old entries should be cleaned up.

Right now the registry module has helpers that read values and return an empty string when nothing is found. The context-menu entry probably still lives under HKEY_CLASSES_ROOT\progId\shell, which belongs to whichever application owns the extension. Windows also reads HKEY_CLASSES_ROOT\SystemFileAssociations\extension\shell regardless of the default handler, so that is the stable place for the entry. I add AddToExplorerContextMenuSystem, which creates ...\shell\menuText\command and sets the default value to the command line. I add RemoveFromExplorerContextMenuSystem to undo it.

I also need RemoveFromExplorerContextMenu for the ProgID location. Without it, installs that already have the old entry would show the item twice. Both removals call DeleteSubKeyTree with throwOnMissingSubKey set to False, so cleanup on a machine that never had the key does not throw. Writing to ClassesRoot probably needs elevated rights, and the callers still need a look for how they handle that. The callers also need to switch to the new location and remove the old one. A test should check the command value under SystemFileAssociations and that removing twice does not fail.